When no academic year is marked current, the head teacher class list page (HeadTcList.aspx?cgrade=G1) probably fails to open. It also depends on a cached current year that editing a year empties. The page should still load with status 200 when no year is current, so head teachers can reach it.

Editing an academic year through the handler empties the cached current year. If the database then has no row with iscurrent=1, the head teacher page has no year to fall back on. My guess is it dereferences a missing year and errors instead of rendering. So the page needs to handle "no current year" as a normal state, with an empty or default filter, and not assume the lookup always succeeds. I have to check where the page reads the current year and guard that read, not patch around the cache.

The test should copy the real sequence: edit the year with iscurrent=1 so the cache is emptied, then clear iscurrent on every row with SQL, then request HeadTcList.aspx?cgrade=G1 and assert status 200. A separate test pins the normal case, where a head teacher's class still appears as data-clid on that page. That keeps the fallback from hiding real results.